In the Excel export helpers, a few local names are misleading and a small method has more steps than it needs. The variable holding the zero padding for the number format is called `pounds`, though it holds '0' characters and not '#'. `GetStringFormatForColumn` keeps a throwaway `result` just to return an empty string. The CSV export's file name is also stored in a variable called `result`. This should be tidied with no change in behaviour, so the code reads truthfully for the next maintainer.

For doubles, the export counts the digits after the point in the invariant string and builds a run of '0' characters of that length. It then sets a format of "0." plus that run, trimmed of a trailing dot. The variable is named `pounds`, which suggests '#' placeholders, but it holds '0' characters, which force trailing zeros. Renaming it to `zeros` makes the name match what it holds. I'm renaming it, not switching the placeholder, because that would change how the exported numbers look. `GetStringFormatForColumn` declares `result` as an empty string and returns it unchanged, so it can return `string.Empty` directly.

The CSV helper's `result` is really a generated file name, so I'll call it `name`. All three are internal changes. The format string, the fallback for unknown columns, and the generated file name stay exactly as they are. The useful tests are a format check for a double like 1.25 giving "0.00", a whole number giving "0", and an unknown column name giving an empty format.